The magazine UI update throws a null reference exception when the equipped or holstered weapon has no magazine loaded. It should simply skip refreshing the magazine sprites in that case, so an empty weapon does not break the UI or flood the log with errors.

In MagazineType, the update path picks a weapon: AgentWeaponController.instance.currentWeapon if it is set, otherwise the Weapon component on Inventory.instance.holster. It then immediately dereferences currentMagazine to call GetUISlider() and collect the UISprite children before passing them to UpdateSprites. A weapon with no magazine inserted, probably after ejecting one or on a freshly picked-up gun, has a null currentMagazine, so both branches throw. The fix is an early return in each branch when currentweapon.currentMagazine is null, right after the weapon is resolved.

I could instead call UpdateSprites with an empty sprite array. But how UpdateSprites handles an empty loadedMagazineSlider would need checking, so bailing out is simpler. The catch is that the sprites keep whatever they last showed rather than being cleared, which is worth a look. The holster branch also assumes GetComponent<Weapon>() succeeds. A test should equip and holster a weapon with no magazine and check that no exception is thrown.